The tests build the path to zennoTra.ini from the application base directory in several separate places: the test-server helper and the UI tests each rebuild it. I want one shared, reusable location for that path, so every test reads and writes the same file and a later rename or move only needs one edit.

Right now StandIn.WriteIni combines AppDomain.CurrentDomain.BaseDirectory with "zennoTra.ini" inline. The RenbeVoTests class repeats the same Path.Combine(BaseDir, "zennoTra.ini") when it builds an Ini reader and when it reads the raw file text. If one copy drifts, for example a typo or a changed file name, the tests would quietly write one file and assert against another.

Since StandIn already owns writing the ini, I'll give it a public static readonly IniPath and have WriteIni use it. It has to be static because the tests call WriteIni statically, sometimes before any server instance exists. Then the tests can build Ini and File.ReadAllText from StandIn.IniPath. While I'm in those tests, the small Find(form, name) wrapper is just form.Controls[name], so I'll inline it. Behavior should be unchanged, so the existing assertions on the Tag and strContents values are enough to cover it.